In a fight, a combat skill change that is set to kick in after a delay gets applied when its round comes, with the "Combat skill modifier applied" alert. But it is not restored once its stated length in rounds has passed, the way an immediate change is. The hero then keeps the modified combat skill for longer than the book says. I want a delayed change to last exactly its rounds and then be restored, with the usual "Combat skill restored to default value" alert. I also want the Potion of Malavan's effect in a fight covered by tests.

In FightPage, when a delayed change comes due, the code shows the "CS change" alert and adds a "Current fight modifier" StatsModifier carrying _delayedChangeCs. It then rebinds the values. It never sets _changeLength, which is probably the counter the restore logic for immediate changes checks against _fight.Rounds. So nothing schedules the delayed modifier's end. The fix in FightPage sets _changeLength to _fight.Rounds plus _delayedChangeLength at the moment the modifier is applied. I prefer this to a separate restore path for delayed changes, because it reuses the restore that immediate changes already go through. That keeps the alert text and the stat handling the same.

The test belongs in this fight test class. I push a FightPage for a "Guard" and pass -4, 1, 1, which probably sets the delayed change amount, its length and its delay. I tap "Execute round" and pick "5", then wait for the first alert and answer it. At that point the hero's combat skill should be 26. A second round should raise a second alert. The test checks the exact pair of alert messages in order and that combat skill is back to 30. This pins down both the timing and that the modifier is removed, not just hidden.

I also add a test for the Potion of Malavan with Kai Surge. Using it from "Use Items" should consume the potion and leave a single "Mindblast" modifier worth 6. It should also render "CS  [1] 36". I still need to check that FightPage's item handling produces exactly that, since the test fixes the modifier name, its value and the rendered line. The two tests call different FightPage constructor overloads, and I need to confirm which argument order each one expects. The new usings cover the Dictionary, Linq, TaskCompletionSource and page types the tests use.